Some property getters in DataManager use unclear local variable names: `temp` in the max-record getter, `isBegin` in the first-challenge getter, and a needless local in the total-drug-count getter. The values they read are hard to follow. Make these getters read clearly without changing what any of them return.

The getters read values through GetSavedInt. The total-drug-count getter stores the result in a local `count` and returns it right away, so the local adds nothing. The max-record getter stores the value in `temp` and raises anything at or below 500 to 500. The comment next to it gives the behaviour: a saved 320 reads 500, a saved 812 reads 812, and a missing key reads 500. The first-challenge getter names its local `isBegin`, but the key is Key_IsFirstChallenge, and the getter returns true when the value equals 1. These names make a reader stop and check.

I will return GetSavedInt directly in the count getter and rename the other two locals to `record` and `isFirstChallenge`. I will keep the `<= 500` clamp and the `== 1` check exactly as they are. Folding the clamp into something like Math.Max would also be correct, but it adds risk to a change that is only about names. Behaviour should not change. A test should confirm that the stored values 320, 812 and a missing key still read 500, 812 and 500, and that a stored 1 still reads as first challenge.